A breakline added to a surface with AddFeatureByPointString and DTMFeatureType.Breakline does not shape the triangulated surface. Draping on the breakline should follow the line, interpolated between the heights of its own vertices, so terrain such as ridges, kerbs and channel edges models correctly.

Today the triangulation probably treats breakline vertices as loose points, or does not hold the segments between them. An ordinary Delaunay build is then free to join nearby spot points across the line. The test layout is chosen to expose this. The plane has four corners at zero, two spot points at (50,60) and (50,40) with height 3, and a breakline from (1,50) at height 10 to (99,50) at height 20. An unconstrained mesh likely joins the two spots across y=50, so a drape at (50,50) reads about 3. Honouring the breakline should give 15, the linear value halfway along the segment.

I plan to insert each breakline vertex with its own z. I also plan to force every segment in as a triangle edge, by flipping or splitting the edges it crosses. Densifying the line with extra points looks simpler, but it is only approximate and still lets edges cross it. Edge cases to check are a segment running exactly through an existing vertex, a breakline vertex at the same place as a spot point but with a different height, and endpoints that lie on or near the hull. The test pins the interpolated 15.0 to nine decimal places.